When the Archicad receive step fails to convert an object, the exception is swallowed and nothing is recorded. As a result, missing elements in the generated GDL output cannot be diagnosed. Each skipped object should leave a warning that names its id, and the existing tests should keep building.

Right now HostObjectBuilder catches every non-fatal exception raised while converting an atomic object, and the catch block is empty. The object just disappears from the output, and nothing says which one failed or why. I want to keep the skip-and-continue behaviour so that one bad object does not abort the whole receive. But the exception needs to go somewhere. I'll inject an ILogger<HostObjectBuilder> through the constructor and log a warning that carries the exception and localToGlobalMap.AtomicObject.id, using a structured message template rather than string formatting. Constructor injection fits the DI-based setup better than a static logger. The registration probably resolves the logger automatically, but that still needs a check.

Adding a required constructor parameter breaks any caller that uses new HostObjectBuilder(). The rule tests' Build helper does exactly that, so it has to pass NullLogger<HostObjectBuilder>.Instance. Those tests only read back the generated .gdl files, so a no-op logger leaves their assertions unchanged. A test that feeds in an object that fails to convert and then checks that the warning was logged would pin the new behaviour down.